Choosing an API server on the Settings page has no effect: SetBaseServiceUrl ignores the selected index and always points the app at one hard-coded URL. It should use the server the user picked, so testers can reach test or custom backends.

Today SetBaseServiceUrl takes selectedApiIndex but never reads it. It always assigns one fixed URL to BaseApiUrl, sets BaseApiV3Url and SSOAzureAppClientId to their production values, and then logs it. So any choice on the Settings page is silently dropped. The index should refer to the same list the Settings page shows: the built-in TestApiUrls first, then the user's own entries from _userPreferences.BaseApiUrls. That preference is a comma-separated string, so I split it, drop empty entries and trim each one. Otherwise a trailing comma or stray spaces would shift the positions or leave a malformed URL.

The list order has to match the page exactly. If the page builds its list differently, the indexes drift, so that code probably needs a look. An index that is negative or past the end should fall back to EvdeVikProductionApi rather than throw. A test should check a valid built-in index, a valid user-entry index, and an out-of-range index that falls back to production. I leave the V3 URL and client ID as they are.